In LineDetailFrm, the transparency radio buttons and their hint label are declared under unclear field names such as _labelNc2 and underscore-prefixed radio names. Those names don't say what the controls are, and they don't match the form's other control fields. Give them descriptive names in the form's usual style so the code is easier to read and maintain.

The form declares _radioTransparencyLineDefault, _radioTransparencyCustom and _labelNc2 as Friend WithEvents fields. Nearby fields such as StartCapsButton, EndCapsButton and PatternLabel use descriptive PascalCase names, and _labelNc2 gives no hint of its purpose. I'll rename them to TransparencyLineDefaultRadio, TransparencyCustomRadio and TransparencyHintLabel, ending each with the control kind like the others. I'm keeping the WithEvents modifier and the control types unchanged, so only the identifiers move.

Every reference has to follow. The transparency Select Case sets Checked on each radio, and an AddHandler wires TransparencyCustomRadio.CheckedChanged to OnOptionCheckedChanged. I still need to check the designer file's initialization, any Handles clauses, and other partial-class files for the old names. A missed Handles clause would stop compiling, so the build is the main check. After that, a manual test should confirm that choosing Custom enables GetSpinBox3 and choosing Line_Default disables it.